The progress-label code in PlayerUninstallerWindow holds the matched delete entry in a local named `dd`, which says nothing about what it is. It should get a descriptive name so the label logic reads clearly. Behaviour must not change.

The update computes `val` as the inverted life percentage, 100 minus lifeNow over lifeMax times 100. It then picks the first entry in `deleteData` whose half-open range [progressValueMin, progressValueMax) contains `val`. If one matches, the label shows deletePath, that entry's deleteFileName and the percentage. Otherwise it shows only the percentage. The only problem is the local name `dd`, an unclear two-letter abbreviation. The same kind of cleanup is happening in other classes, for example `itemg` becoming `logText` and `tmp` becoming `count`.

I'm renaming it to `data`, which fits the element type and matches how other code names such entries. A more specific name like `matchedEntry` would work too, but `data` keeps things consistent. It is a purely local rename. The Where/FirstOrDefault query, the range bounds, the null check and both format strings all stay exactly as they are. Nothing outside the method refers to this variable. There is no new behaviour to test; a check that the label text is unchanged on either side of a range boundary is enough.